The test suite needs a way to exercise the main window and background loading as a real WinForms caller would: on a thread that runs a message loop, where progress reports and awaited continuations come back. Today the background-load test polls Application.DoEvents from the xunit thread. No test drives Form1 through its controls. Under Mono each test cannot simply create its own context, because WinForms there sends every post to the first thread that created one. Tests should run reliably on both Mono and .NET.

The test helpers currently only write sample files and run processes. MatlabLoadsSetInBackgroundWithProgress loops on Application.DoEvents with a 30-second deadline on whatever thread xunit gives it. That thread has no WindowsFormsSynchronizationContext, so progress events are not really marshalled to a UI caller the way they would be in an application. The new Form1 tests await form.StartupLoad and need those continuations to come back to the thread that owns the controls. Mono's WinForms routes all posts from WindowsFormsSynchronizationContext to the first thread that created one. Spinning up a fresh STA thread per test would therefore quietly deliver work to the wrong thread.

So I keep a single lazily created STA background thread. It installs a WindowsFormsSynchronizationContext, signals readiness, and then sits in Application.Run(). RunOnUiThread posts an async lambda to that context and blocks the test thread on a TaskCompletionSource, so a thrown assertion comes back to xunit as the real exception. The thread is marked background so it won't keep the test host alive. PumpUntil replaces the ad-hoc loop. It pumps DoEvents every 5 ms for up to 60 seconds and then asserts the condition with "timed out". That keeps slow CI machines from flaking while still failing loudly.

The Matlab test moves inside RunOnUiThread and uses PumpUntil. It checks the collected file numbers after returning, so the list is read once the UI work is done. Tests should pin down that awaits resume on the loop thread, that exceptions propagate, and that progress events arrive in order.